The stage report should draw displacement graphs only for stages where the pile has an imposed horizontal or vertical displacement. The quick summary needs each load group's surface option and input option for every stage. Load groups have no per-stage place for these values today, so neither feature can read them.

A load group already keeps several per-stage arrays, such as AxialPrimary, the HorizontalX/Y pairs and ExtraResultsH/I. One sub resizes them to NumOfStages with a plain ReDim, which clears them. Those arrays hold computed results, so clearing them on resize is fine. The new values are different: the pile's imposed horizontal and vertical displacement, the surface option and the input option are inputs. I add DD_Pile_SH, DD_Pile_SV, surfaceRadiobutton1 and InputOption as group fields next to the others. I resize them in the same sub, but with ReDim Preserve, so that changing the number of stages does not wipe what the user entered for earlier stages. The name surfaceRadiobutton1 is unclear, and it is typed Double even though it holds an option. I keep it that way because that is what the summary reads.

The arrays run from 0 to NumOfStages. Until that sub first runs they are Nothing, so the report and the summary probably need to guard against that. Code that saves and loads projects, and the code that fills these arrays, still needs a look. A test should check that the arrays end at NumOfStages and that values survive a change in stage count.